The single-string action node no longer lines up with the node base class. Its overrides use names that don't match what the bodies call on `base`. Serialization is declared as `SaveToWriter` but calls `base.OnSaveExtension`. The property builder is `DefineProperties` but calls `base.BuildProperties`. The binding builder is `DefineBindings` but calls `base.BuildLayout`. The type label is a `TypeName()` method in a spot the other nodes treat as a `Kind` property. The class should override the same members its sibling nodes override, so that it builds and gets dispatched like them. Its saved data, property panel, generated code and label must stay the same.

Each override in this node names one member but calls another on `base`: `SaveToWriter` → `base.OnSaveExtension`, `DefineProperties` → `base.BuildProperties`, `DefineBindings` → `base.BuildLayout`. In each case the body shows which member the base actually offers, and the declaration doesn't match it. Code generation is the exception: `WriteWithNewLine` both overrides and calls `base.WriteWithNewLine`, so it is consistent with itself. The sibling nodes, though, are moving their code writer to `GenerateBody`, and all but one of them already call `base.GenerateBody`. The type label is a method, `TypeName()`, with `SpecialName` on it; the siblings expose it as a `Kind` getter. The factory call uses `FlowModelRegister.adzf`. That name is unclear, and the registry member to use here is `_CreateShape`.

I can fix this either by renaming the bodies' `base` calls to match the declarations, or by renaming the declarations to match the bodies. The bodies agree with each other and with the sibling nodes, so I rename the declarations. I'll use `OnSaveExtension`, `BuildProperties`, `GenerateBody`, `BuildLayout` and a `Kind` property. For the code writer, I also change the `base` call to `base.GenerateBody`, so the override doesn't call a member that no longer matches. The `Kind` getter returns the same resource key, `bujj`. `SpecialName` stays on it.

Behaviour must not change. `GenerateBody` still writes the base output first, then a blank line, then the fixed prefix followed by the content verbatim. Null content still gives only the prefix. Serialization still calls the base first, then writes the name expression. `BuildLayout` still adds the same property entry after the base layout. The factory cast is unchanged, so a registry entry under that key that isn't a `SingleStringNode` still yields null and fails on `SetValue`. I'm leaving that alone. Other node classes in the namespace need the same renames, and any callers of the old names will probably need a look.

A test should pin down several things:
- The project compiles and each override is reached through the base type.
- Saving the node produces the same data as before.
- Generated code is the base output, then a newline, then the prefix and content.
- `Kind` returns the same label string as the former `TypeName()`.
- Creating a node from a content string returns a `SingleStringNode` carrying that content.